The admin setup form and the login page each hard-code their own auth values: the login length limit, the minimum password length, the cookie scheme name and the OIDC login path. Keeping them in step depends on a comment telling people to "change both together." Each value should have one shared definition so validation, labels and sign-in cannot drift apart, and the behaviour should stay as it is now.

In the setup page's `SetupModel`, `Login` is capped with a literal `MaxLength(100)` and `Password` has `MinLength(8)`. A doc comment on `Password` warns that the label shows the same minimum of 8 and that both must change together. The login page signs in with the string "Cookies" and builds its OIDC link from the literal "/login/oidc". The setup page, by contrast, already uses `CookieAuthenticationDefaults.AuthenticationScheme`. These are several copies of one fact, and nothing but that comment keeps them consistent.

I'll have the attributes read named constants on `AdminAuth`. Attribute arguments must be compile-time constants, so these have to be `const` fields, not configuration values. The label probably needs to read the same constant, and I'll check where it is rendered. Once that is done the warning comment can go. The login page switches to `CookieAuthenticationDefaults.AuthenticationScheme` and takes its path from `AdminOidc.LoginPath`. The endpoint mapping should also use `LoginPath`, which I still need to check. While I'm here I'll inline the single-use `context` local in the setup sign-in. Tests should pin the limits at 100 and 8, check that the OIDC URL still escapes `returnUrl`, and check that a non-local return URL falls back to the bare path.